The spraying controllers (the H-bridge and transistor variants) have awkward code in the manual section toggle: the local names are misspelled or half English (`secoe`, `indexSecoe`), which makes the edge-only on/off rule harder to read and review. Each controller's type identity also wraps its small numeric code in an explicit byte cast that only adds noise. I want these classes tidied consistently, with correct Portuguese names and simpler identity declarations. Behaviour must not change: the same identity codes, and the same rules for which section may be switched on or off.

In each spraying controller, `AlterarStatusSecaoManual` takes an `object`. It pattern-matches it as `ConfiguracaoSecao secoe` and checks that `Controlador` is present and its status is on. If there are two sections or fewer, the toggle goes straight through. Otherwise it finds the section's position with `StatusDasSessoes.IndexOf` into `indexSecoe` and reads `secoe.Status` as the requested new state. It then allows the change only at an edge. Index 0 looks at its right neighbour, the last index looks at its left one, and a middle index looks at either side. The first and last indices also have an "all on" or "all off" escape. If the name is not found, the index is -1, no branch matches, and the method returns false.

Nothing here is broken. The problem is readability. `secoe` is a misspelling of `secao`, and `indexSecoe` mixes English with that misspelling. These names appear in every comparison and in the comments that explain the rule, so anyone reading the neighbour logic stumbles over them. I will rename them to `secao` and `indiceSecao` everywhere they occur, including the explanatory comments that refer to `secoe.Status`. Renaming locals changes no semantics. The conditions, the bounds (`Count - 1`, `indice - 1`, `indice + 1`) and the calls to `AlterarStatusSecao<AvisosPulverizacaoPonteH>` and `AlterarStatusSecao<AvisosPulverizacaoTransistor>` stay exactly as they are.

The second cleanup is the `IdentidadeTipoControlador` override. It currently builds the identity with `(byte)1`, `(byte)2` or `(byte)0`. A constant int literal in byte range converts implicitly to a byte parameter, so the cast is redundant if the constructor's second parameter is a byte. I still need to check the constructor's signature and any overloads. If an overload takes an `int` or some other integral type, dropping the cast would bind the call to a different constructor, and that would be a real behaviour change rather than a cosmetic one. Assuming a single byte-typed parameter, the bare literal compiles to the same value.

I considered going further and pulling the duplicated edge-rule logic shared by the H-bridge and transistor controllers into a common helper. The code suggests it, because the branches are identical apart from the generic warnings type. I am leaving that for later. This pass is meant to be a pure rename with zero risk, and merging the logic would widen the review. `StatusDasSessoes` is also oddly spelled. It is probably a member used elsewhere, so renaming it is out of scope for a local cleanup.

The same edits must land in all three controller classes so they stay consistent. That means the two H-bridge variants (identity codes 1 and 0) and the transistor variant (code 2), each with the matching renames in its toggle method where it has one. Because only locals change, no callers need updating.

Tests should pin down that behaviour is unchanged. Each controller's `IdentidadeTipoControlador` should still carry codes 1, 2 and 0 respectively. For the toggle, with five sections at on, on, off, off, on, turning index 2 on is allowed and a middle section surrounded by on sections cannot turn on. With two sections, any toggle passes. An unknown section name returns false. A null or off `Controlador` also returns false.